When the player enters the final hall just as Willard's ranged spell finishes, Willard collapses and delivers his last words. A few seconds later he can come back into action. Once he has been calmed for the finale he should stay down.

In WillardAI, calming Willard calms the head watcher, resets the bullet, clears canRangeAttack, sets calmed and disables the component. A ranged attack that has just ended probably leaves a delayed UnlockRangeAttack invoke pending. Disabling the behaviour doesn't stop Unity's Invoke, so that rest timer can still fire after the calm. It then re-arms the ranged attack and undoes the death pose. My fix is to cancel the UnlockRangeAttack invoke in the calm path, guarded by IsInvoking. I'd rather cancel that one named invoke than call CancelInvoke with no arguments, because a blanket cancel might also drop other scheduled calls the finale relies on. Checking calmed inside UnlockRangeAttack itself would also work, but cancelling at the point of calming keeps the rule in one place.

The final-fight test should reproduce the timing. It should call willard.EndRangeAttack() just before the player walks into the hall. After the 3.5 seconds that bring Momo in, it should assert that the last animator trigger is still "SetDeath".